The sample handlers (generic, float and short) do nothing when ProcessPacket is called. No audio ever reaches the session, and there is no way to give a handler a source to read from. Each handler should be built around a batch source. On each packet it should send one session-sized batch of samples as a single frame. It should send nothing when the source cannot supply a full batch.

Today GenericSampleHandler<T>, FloatSampleHandler and ShortSampleHandler all override ProcessPacket with an empty body. They rely on the implicit parameterless constructor, so the protected innerSource field in PacketProcessorBase<T> is never set. The handlers are inert, which explains why nothing gets sent. The work is the same for every sample type: pull session.Length samples from the source, convert them to bytes, and call SendFrame. So I'm putting a constructor that stores the IBatchProcessor<T>, plus one shared send routine, in the base class. Each handler then only forwards its source to the base constructor and calls the routine. I'm not writing three type-specific copies. Buffer.ByteLength and BlockCopy cover float and short, and probably any primitive T. For a non-primitive T in the generic handler they would throw, which still needs a look.

If TryWriteBatch refuses, for example because too few frames remain, nothing should be sent. Right now PacketSession.SetLength and SendFrame are empty, so a test cannot observe anything. I'll make SetLength record Length, and make SendFrame keep the buffer and add to BytesWritten. The test should pin down that each call sends one batch of 4 floats (16 bytes each time), that the second batch continues from the first, and that a source with one frame left while two are wanted sends nothing.